Projectiles in the Unity projectile script misbehave. The water check between frames casts toward where the shot came from, so shots can miss the water surface. A slowed, deflected shot keeps its old direction. Penetrating hits are gathered in no particular order. Hits should register along the real path, in order from the impact point outward.

Right now the water check builds ray2 from pre_position with direction pre_position - transform.position. That points backward, away from where the projectile moved. It casts the travel distance along the wrong line, so water crossed during the frame is probably missed. The direction has to be transform.position - pre_position so the cast covers the actual segment. In the branch that scales speed by 0.2, velocity is rebuilt from velocity.normalized. That throws away new_forward, which is presumably the redirected heading computed just before. Using new_forward.normalized keeps the reduced speed and applies the new direction.

The penetration pass uses Physics.RaycastAll, and Unity does not promise any order for its results. So mort_list and hit_points can fill out of order. I want to sort hits by distance in place with System.Array.Sort, rather than track the nearest hit by hand, because the code after it walks the whole array. Tests should check that a water plane between pre_position and the current position gets hit, that the velocity after deflection points along new_forward, and that hit_points come out sorted nearest-first.